Drug records loaded from JSON vanish when a number isn't stored in the type the loader expects. A whole-number concentration, or a fractional drug amount, makes the whole object come back as null. Both fields should load whether the JSON holds them as integers or decimals, so that valid saved data isn't silently dropped.

The loader reads each key out of jTData inside a try. Concentration is read with a direct (double) cast, and DrugAmount with an (int) cast that is then widened to double. According to the existing comments, a cast that doesn't match the stored number type throws. For Concentration that happens when the JSON holds an integer. For DrugAmount it happens when the JSON holds a fraction. The exception drops the entire object, so one field written as 5 instead of 5.0, or 2.5 instead of 2, loses the record.

The simplest fix is to check which number type the token actually holds and use the matching cast. That means IsDouble, then IsLong, then int as the fallback, with the result widened to double on assignment. I'm applying the same expression to both fields rather than just swapping one cast for another. Flipping DrugAmount to (double) would probably just move the failure to integer input, the same way Concentration fails today. I'm assuming that a token which is neither double nor long is an int. I haven't decided how to handle non-numeric values, and they still fall through to the cast and whatever that does. Other numeric keys in this loader probably deserve the same look. Tests should load both fields as integer, long-range integer and fractional values, and check that the object is non-null and the values are preserved.